In the fan-tuning layout selectors, the local variables that feed the nine-input temperature layout have misleading names. One is called just `Position`. Another is called `cpuPPosition` even though it holds a spot beside or in front of the CPU. A third is called `systemPosition` even though in several board groups it points at DDR, PCH or front-panel locations. This makes the per-board cases hard to check against the hardware. I want these names to say which sensor each argument places, with no change to any position any board receives.

Four selector methods build a set of `MotherboardLayoutComponentPositions` locals and pass them to `ChangePosition4TemperatureInputCount9`. Two of them switch on the temperature input count. The first handles 9, 8, 6 and 5. The second handles only 9 and 8. The other two switch on the Intel motherboard group number. In every one, the call takes the PCH position, then `cpuPPosition`, then `Position`, then `vgaPosition`, then `systemPosition`, then a literal `BottomLeftCornerOfPCH2`. The group-based cases after the first in each selector overwrite `Position` and `systemPosition` before the call. The count-8 cases set `systemPosition` to `None`.

The names do not match what the values are. `cpuPPosition` defaults to `RightSideOfCPU` or `FrontOfCPU`, which is a board area next to the CPU rather than the CPU sensor itself. Reading the positions, I take that slot to be the VRM sensor. `Position` says nothing at all about its role. `systemPosition` takes values like `RightSideOfDDR2`, `RightSideOfF_PANEL2`, `LeftSideOfPCH` and `LeftSideOfATXPowerConnector24pin`. These are the extra embedded-controller sensor spots, and "system" is not a fitting name for them. I will rename the three locals to `vrmPosition`, `ec1Position` and `ec2Position` in all four methods. The new names probably line up with how the callee's parameters are meant, but I still need to check its signature so the names agree with the parameter order.

I am renaming the locals and leaving the call shape alone. I could instead reorder arguments or inline the literals per case, as the nine-input calls already do for the sub-position. Either would mix a behaviour risk into what should be a readability fix. Keeping every argument in the same order, with the same default and the same per-case overrides, keeps this a pure rename. I am also not touching `pchPPosition`, `vgaPosition`, or `systemSubPosition`, which only the 6 and 5 cases use.

The comments that name the old variables have to follow. These are the note in the first group selector saying later cases overwrite both locals, and the notes in the second group selector about both defaulting to `RightSideOfDDR1` and about the first two groups taking the defaults. Some comments in the count-based selectors still speak of "the system position" being kept or set to `None`. They describe the role loosely rather than naming a variable, so they compile fine. I should reread them afterwards and decide whether that wording still reads sensibly next to `ec2Position`.

For edge cases, the count-8 branches must still pass `None` in the fifth slot, now through `ec2Position`. The 0x800A0909 and 0x800A090A groups must still pass `RightSideOfDDR1` twice. The fall-through and default paths are unaffected because they do not use these locals. Since the rename covers only locals, nothing outside these methods needs to change. A build will catch any occurrence I miss.

A test should pin the exact arguments reaching `ChangePosition4TemperatureInputCount9`. That means counts 9 and 8 in both count-based selectors, and each listed group value in both group-based selectors: 0x710A0909 through 0x730A090B, 0x7108090B, 0x7208090B, 0x7106090B, 0x800A0909, 0x800A090A, 0x810A090A, 0x8008090A, 0x8008090B and 0x8108090A. For each, it should check the VRM, EC1, VGA and EC2 positions in order. If the callee is hard to intercept, comparing the resulting layout state before and after the rename for those same inputs works just as well.